Block-write commands to BP20Uni devices are built without the device's configured password hash, so the password that belongs to the target device is never used for the write. Each write command should pick up the password of the BP20 device it targets.

The constructor works out m_RegsQuantity from the block length and sub-block count. It then casts slaveRef to Device_BP20Uni and to Device_UFG_VRG and checks for Modbus TCP. m_PasswordVar is never set on this path, so whatever later reads it when building the request probably gets nothing. The fix is to fill it from m_BP20DeviceRef.m_PasswordHash right after the cast. When slaveRef is not a BP20 device, for example the UFG/Jalrelia case, it falls back to null. I could read the hash from m_BP20DeviceRef lazily at send time instead. Resolving it in the constructor, where the other device references are already taken, keeps things in one place.

Two points still need a look. First, the code that uses m_PasswordVar has to handle null for non-BP20 slaves. Second, if a device's password can change after a command is constructed, the captured value could be stale. That only matters if commands outlive such a change.

A test should pin down two things. A command built for a BP20 device with a known hash should carry that hash. A command built for a UFG device should leave m_PasswordVar null without throwing.